The fish search in the test scenes behaves differently from the game. The start fishes do not play their start show. The search does not leave its fishes in the scene for their own graph to keep driving. Nothing covers the path where a player cancels the search and then taps a fish that is waiting under water. I want the scene setup to match the game, and a test that pins down both behaviours.

Today AddCityMinigames builds the fish search with AddFishAnim, and only the finish fishes get a RenderTechniqueSpine. The start fishes get a SkeletonAnimation and a touch event but no render technique, so their start show probably never plays through the game's Spine path. The search also runs with its default DisableInteractorsOnGameStart, which I expect switches the fish interactors off when the game starts. In the game, the fishes stay live and their own graph carries on with them. I'll set DisableInteractorsOnGameStart to false on the fish search only. I'll also move RenderTechniqueSpine into AddFishAnim, so start and finish fishes are built the same way. That is better than attaching it separately in two places in the loop. Both comments will say why.

The test needs to check two things. First, after PlayStart, "1_Fishes_Start" has played "look_start". Second, I send InputReleased to the cancel button and wait for MINIGAME_FINISH_ANIM_2_2 and for Fishes_Gruen to dive again. After a short wait I tap it, and its "Auftauchen" count should rise by exactly one, which shows it came up through its own graph. I count animations relative to a baseline rather than checking absolute counts, because the fish may already have dived and surfaced earlier. The log should also contain no "error: Coroutine" lines, since a coroutine failing on a disabled or finished object is the likely way this breaks. I need System.Linq for the counts.